The DataPresenterBase partial class is split across several files and currently declares the same command-execution members more than once, so the project does not build. All command execution should go through one working implementation, with public ExecuteCommand behaviour unchanged for callers.

Both public ExecuteCommand overloads, one taking a CommandWrapper and one taking a RoutedCommand, exist in this file and again in another part of the partial class. There are also two private ExecuteCommandImpl overloads: one with two parameters and one that takes an extra bool. I am removing the duplicate ExecuteCommand pair from the other file and excluding the two-parameter ExecuteCommandImpl. The three-parameter overload is probably the more complete one, so I am keeping it instead of deleting it. Once the two-parameter version is gone, anything that still calls it breaks.

In this file, both ExecuteCommand overloads therefore have to call ExecuteCommandImpl with true as a third argument, matching the removed duplicates. The Execute(commandInfo) path elsewhere gets the same change. The CommandWrapper overload still rejects a null wrapper and still passes a null parameter, not the wrapper's own. A test should check that both overloads run commands and that a null wrapper throws ArgumentNullException.